The Pregeo tests look for the project root five folders above the test binaries' folder. With the binaries' current location that climb overshoots, so anything the tests read from the root is not found. The root should resolve to the folder just above the binaries.

Radice is built by combining AppDomain.CurrentDomain.BaseDirectory with five "..", then GetFullPath. That count assumes the binaries sit several folders below the root, probably in a deeper build layout. Where the binaries sit now, the root is one level up, so the five-level climb lands outside it. I keep the same Combine-plus-GetFullPath form and climb only once. Searching upward for a marker file would be sturdier, but the fixed relative count is the form the code already uses, and it stays easy to read. GetFullPath normalizes a trailing separator on BaseDirectory, so the single ".." resolves cleanly.

Other tests that derive a root from BaseDirectory probably need the same check. The DaPregeoDati menu test now builds its own C:\pregeo\dati folder under Cartella and sets the current directory itself. A test should pin down that the files the Pregeo tests expect under Radice actually exist there.